The perio chart printed from a visit does not build its clinic header the way the printout from the patient profile does: the visit reads the clinic's display name and address straight from settings. The chart captions are also typed out separately in both places. Both printouts should show the same clinic header and captions, so the two PDFs match and cannot drift apart when one side is edited.

Right now the visit's print command in VisitViewModel fetches settings itself, falling back to null when `_clinicSettings` is null, and passes `settings?.DisplayName ?? ""` and `settings?.Address ?? ""` to `PerioChartDocument.BuildPdf`. The profile's printout gets its name and line from `ClinicHeader.ResolveAsync(_clinicSettings)`, which probably formats the second line differently from a bare address. So the same chart can come out with a different header depending on where it was printed. The `PerioChartLabels` constructor call, with its 16 localized arguments and the hard-coded "CAL", is also copied word for word in both view models. That is the drift I want to prevent. I need to check that `ResolveAsync` handles a null settings service, because the visit's current code guards against that case.

I'll use `ClinicHeader.ResolveAsync` in the visit too. I'll move the label construction into an internal static helper on PatientProfileViewModel that takes the localization service, and have both callers use it. That keeps the change small instead of adding a new class just for captions. The print timestamps stay as they are: the visit uses `DateTimeOffset.Now` and the profile uses `exam.RecordedAt`. A test should pin down that both paths produce identical labels, and that a missing or empty clinic configuration still yields a usable header, not a crash.